The render code passes a cell's horizontal alignment side around as a type called VariableSlot. The name says nothing about what the type means, so the HTML export, chart text layout and text-alignment helpers are hard to read and easy to misuse. I want the type renamed everywhere to say that it is a horizontal alignment side. Rendering output should stay exactly the same.

Today the alignment value travels as VariableSlot through many signatures. In this file it is the cellSlot parameter of GetColorBgra. Elsewhere it appears in MeasureAndAlign and in the slot local that goes by ref into RemoveRecord, in the HTML style builders (DoBulkInsert, AsEnumerable, PopAllColors, AtomCount), and in SuperKlass.AtomHeadOfWord and AlignUnrotated. Its members decide placement. SrcPtrs centres a line and FastSerializer right-aligns it, and any other value takes the default path. In PopAllColors, under general alignment, they map to align='center' and align='right'. Nothing about that is wrong. Only the type name hides its meaning.

I'll do a straight rename of the type and keep the member names, so every switch and comparison keeps its behaviour. A type alias that leaves the old name in place would keep both names alive and keep the confusion, so I'm not doing that. Because the type shows up in by-ref parameters and in signatures across several files, all of them have to change together. The enum declaration and any callers I haven't touched yet still need a look. General alignment in AlignUnrotated still writes the resolved side back through hAlign, and centring still overrides right-to-left. Tests should pin down that the HTML align attributes and the computed x positions for centred, right and default lines are unchanged.